Building MediaSettings from its XML element gives inconsistent results. DirectPlay, DirectStream and the resolutions come back without the defaults a freshly constructed instance has. A single negative numeric attribute silently discards every attribute after it. The reader is also left in the wrong place: the MediaSettings start tag is never consumed, so parsing of the surrounding document can go wrong. The XML constructor should start from the normal defaults and skip only the bad values. It should also always leave the reader past the element, so saved settings load reliably.

The XmlReader constructor of MediaSettings does not chain to the parameterless constructor. Anything that constructor sets up is missing on this path: DirectPlay and DirectStream start false and the resolutions start null. The existing comments say so directly. As a result, an element that lacks videoResolution or that fails MediaResolution.TryParse yields a null resolution, not the usual default. Chaining with : this() fixes that in one place. It also makes the "keeps the previous value" fallback mean the default, so I'll rewrite that comment to match.

The numeric attributes have a harsher problem. For videoQuality, maxVideoBitrate, musicBitrate, photoQuality, subtitleSize and audioBoost, a parsed negative value returns from the constructor. Every later attribute is ignored, and ReadEndElement is skipped too. A single bad number should not throw away unrelated settings. I'll change each check so a negative value is simply not assigned. The property then keeps whatever the defaults gave it, and parsing carries on. Missing, unparsable and negative values all end up treated the same way, which is easy to explain in one comment.

The reader handling is the third issue. The code captures IsEmptyElement but never consumes the start tag. So for a non-empty element, ReadEndElement only works if something else has already advanced the reader. I'll call reader.ReadStartElement("MediaSettings") after all the attributes are read. Attributes must be read first, because GetAttribute works only while positioned on the element. For an empty element, ReadStartElement consumes the whole thing, which is why ReadEndElement stays behind the !isEmptyElement check. The early return when IsStartElement is false stays. That case still leaves the reader untouched, as the summary says. The surrounding try block remains; I should check what its handler does, because a malformed element now throws from ReadStartElement where before it didn't.

A non-empty element with child content would make ReadEndElement fail unless the children are skipped. I'll look at whether MediaSettings elements ever carry children. I also need to check callers that used to work around the unconsumed start tag, probably by calling ReadStartElement or Skip themselves. They would now double-advance and need adjusting.

Tests should cover several cases. An element with no attributes should produce the same values as new MediaSettings(). A negative videoQuality should leave VideoQuality null while later attributes such as audioBoost and directPlay are still applied. An unparsable videoResolution should keep the default resolution. For both an empty element and an open/close pair, the reader should end up on the next sibling node. A reader not positioned on MediaSettings should stay where it was.